When the screenshot camera renders only part of the screen, such as the top half, taking a share screenshot reads pixels past the top of the screen and Unity logs an "out of bounds" error. The capture should stay inside the camera's own viewport. Sharing from the pause screen's Share button should also reliably write the screenshot file, just as sharing from the death stats screen does.

In DataSender the capture starts at (viewPort.y + 0.01) * Screen.height. Its height is taken as (viewPort.y + viewPort.height - 0.01) * Screen.height, so the origin is counted twice. That only works when viewPort.y is 0. With a rect of (0, 0.5, 1, 0.5), the read starts at 0.51 of the screen and runs 0.99 of the screen tall, which is well past the top edge. The height should be viewPort.height - 0.01 alone, which matches the comment about trimming 1% at the bottom. The start row stays the same. I'd rather fix the height than clamp the rect to the screen, because clamping would hide the wrong span and still produce an image of the wrong size.

In the ShareTests camera test, I set sender._camera.rect to the top half before PreMakeScreenShoot(true), then assert the log has no "out of bounds". For the pause flow, I extend the death-stats share test. It destroys the DeathStatsCamera, adds a DataSender on main, and builds a PauseCanvas with a Canvas, a ShareHelper and a Share button. It then deletes the png, invokes the button, and asserts the file exists again. Pool and ads tests change alongside; I'll check that they still pass.